Across the DaliApplication classes, literals are wrapped in casts that do nothing: `(bool)false`, `(bool)true`, `(int)tab`. This clutters the code and hides the real intent. Remove these casts where the value already has the target type, with behavior staying exactly the same.

In this file, the constructor sets `invert.ValidWert` and `onlyInCondition.ValidWert` on `Common.ValidBool` instances to `(bool)false`. A method returning bool ends with `return (bool)true`. A literal `true` or `false` is already a bool, so each cast is a no-op and only makes the code harder to read. The fix is to drop the cast and keep the plain literal. Compiled output does not change, and the initial values stay false.

The same noise shows up in sibling classes: `pirTimerEnabled`, a `GenerateExistInlineEventBralatix` override, `(UInt32)0x00FF0000` on a `ValidUInt32`, and many `(int)tab` arguments to `AddBralatixSourceLine`. I'm cleaning those up in the same sweep. For the `(int)tab` and `UInt32` cases, I still need to confirm that the declared types or implicit conversions resolve to the same overload once the cast is gone. No new test is needed. A build plus the existing generation output should confirm that default values and the generated Bralatix text are unchanged.